The quote-aware splitter in the parsers handles quotes and separators with nested branching that is harder to follow than it needs to be. It should be rewritten as one flat pass over the separators, keeping the same results for ordinary quoted and unquoted fields, including empty ones.

Right now the loop first checks whether the quote string starts at position i and toggles inQuote if it does. Only when no quote matched and we are outside quotes does it try each separator. On a match it adds the text since start to result, moves start past the separator, resets i and breaks. I want to drop the else-if nesting. The quote check stays as it is, and the separator loop always runs, skipping via continue when inQuote is set or the compare fails. I prefer this to restructuring around the quote branch because the separator logic reads as one guard. The substring, start and break handling stay identical.

One edge case shifts. At a position where the quote has just closed, inQuote is now false, so a separator that starts at that same index is tried and can match. Before, the else branch skipped it. For a single-character quote and separators that never begin with the quote string, nothing changes. A test should pin down unquoted empty fields such as ",,'x',," and a quoted value with an embedded separator like "E, F". It should also confirm that both still split as before, probably through the existing page-parsing test.